Each page subscribes to the global device-orientation change event in its constructor and never unsubscribes. Closed pages therefore stay referenced by the orientation source and keep reacting to turns. Pages should listen only while they are visible, and a page shown again should still show the right layout for the current orientation.

Today the constructor calls ChangeUI with the current orientation and then adds Current_OrientationChanged to CrossDeviceOrientation.Current.OrientationChanged. Nothing ever removes it. OnAppearing and OnDisappearing only call the base method. Because the orientation source is global, it keeps a reference to every page instance ever created, and hidden or closed pages still run ChangeUI on each turn. The fix is to unsubscribe in OnDisappearing and subscribe again in OnAppearing. Moving everything out of the constructor would be riskier, so I keep the constructor's initial ChangeUI and subscription and just correct its comment.

While a page is hidden it misses turns, so OnAppearing first applies ChangeUI for the current orientation. It then removes the handler before adding it. That way the first appearance does not attach a second copy alongside the constructor's subscription, and repeated appearances never stack handlers. The same pair of overrides goes on every page that uses this pattern. One page refers to the plugin by its fully qualified name, so its version should do the same. A test should check three things: after a page disappears, raising an orientation change does not call its handler; a page that appears several times reacts to a turn only once; and a turn made while the page is hidden is reflected when it reappears.